The show/hide slide animation overshoots wildly. The element should glide smoothly along the x axis between its start and origin positions over the configured in and out durations. Instead it accelerates and flies off screen, so panels using the component never land where they should.

In ShowAnimation, both the in branch and the out branch compute a mover with Mathf.Lerp and then set x to transform.localPosition.x plus mover. In the in branch the lerp even starts from the current localPosition.x rather than a fixed point. That makes each frame add a full position onto the existing one, so x roughly doubles every update and diverges instead of interpolating. The fix is to treat the lerp result as the absolute x: for showing, lerp from startPosition.x to originPosition.x by controlTime/inTime, and for hiding, keep the lerp from originPosition.x to startPosition.x by controlTime/outTime. Then assign it directly.

I keep copying localPosition into v3 and changing only x, so y and z stay as they are. I'm not adding a delta-based scheme, because the code already tracks controlTime against fixed endpoints, and an absolute lerp fits that model. A test should check that x equals startPosition.x at time zero, reaches originPosition.x when controlTime equals inTime, and does the reverse when hiding.